"Delete map data" currently wipes every file directly inside the Documents folder, not only the map files, so unrelated user files there get lost. It should remove only .mbtiles files. Also, after a map or database is deleted and replaced, the app should read the new file, not stale data.

Right now DeleteDatabase with Database.MapDirectory lists every file returned by Directory.GetFiles on the Documents path and deletes each one. That takes out anything a user keeps there, such as a readme or notes. The obvious fix is to pass an "*.mbtiles" search pattern to GetFiles. There is a second problem. Deleting a file does nothing to the cached SQLite connection in _connections, keyed by file path. If a fresh map with the same name is copied in later, the next request probably reuses the old open connection. For each map file, and for the single-database branch keyed by GetDatabasePath(database, map), I remove the entry with TryRemove and close it before deleting. I block on CloseAsync().Wait() because this method is synchronous.

For the test, the settings job should write a non-map file, such as readme.txt, next to overworld.mbtiles in Documents. After "Delete map data" it should check that the map file is gone and the other file still exists.